In the camera's per-frame update, the zone point returned by GetPoint() for the current frame is stored in a local called `_lastpoint`. That name is almost identical to the `last_point` field, which holds the previous frame's zone. The key check compares the two to detect a zone change, and it reads as if it compared "last" with "last". That makes the transition logic easy to misread and easy to break. The local should have a name that clearly means "this frame's point", and camera behaviour should stay exactly the same.

The update gets the current SFCameraPoint from GetPoint() and keeps it in `_lastpoint`. It compares that to the `last_point` field. On a mismatch it takes the current position and z as the start of a new blend, with a transition time of 1.1 when a zone is active and 0.01 when none is. It then picks `_endPos` from the target or the zone's transform, depending on `zoom_point`. It picks `_endZoom` from velocity and `SFCameraPoint.gzoom` outside a zone, or from `zoom_level` inside one, where the zone offset is added to `_endPos`. At the end it writes the local back into `last_point`. The local isn't the "last" point at all; it's the current one. Since it differs from the field only by where the underscore sits, a reader or a careless edit could easily mix them up, for example by writing the field where the local is meant.

I'm renaming the local to `point` throughout the method. I'm not renaming the field, because `last_point` describes its role correctly. It may also be referenced elsewhere or serialized, which I'd need to check before touching it. A local has no such exposure, so the rename is purely textual. I have to update every use in the method: the change test, the transition-time ternary, the null and `zoom_point` branch for `_endPos`, the zoom and offset block, and the final assignment. If I miss any one of them, compilation fails, or worse, a stale `_lastpoint` somewhere else binds to something unintended.

Nothing about the behaviour changes. A regression check should still show the same results. Entering a zone blends over 1.1 seconds. Leaving all zones snaps in 0.01. Staying within one zone starts no new transition. `last_point` ends each frame equal to the point GetPoint() returned.